The German comments in the player controller script are garbled. Umlauts and ß show up as sequences like "√º", "√ü" and "√∂", so comments such as the one above the cursor lock, the out-of-map death check, the right-mouse aim branch, the shooting branch and AddCoin are hard to read. Similar damage probably appears in other scripts as well. The comments should read as proper German again, with ü, ö, ä and ß, and the script's behaviour must stay exactly as it is. This is a readability fix only, and it helps anyone working in the file.

The code in PlayerController works. Only the comments are broken. Wherever a German comment had an umlaut or ß, it now holds a two-character sequence starting with "√": "einschlie√üen", "f√ºr", "au√üerhalb", "gedr√ºckt", "schie√üt", "wei√ügemacht", "ausgef√ºrt", "M√ºnze". That pattern fits UTF-8 bytes that were probably read as Mac Roman and then saved again. "√º" stands for ü, "√ü" for ß and, in the saw script, "√ú" for Ü. None of this touches compiled code, because it sits only inside // comments.

I restore the intended characters in each damaged comment and nothing more. The file is a C# source that Unity compiles, so I save it as UTF-8. I could fix the cause with an editor or .gitattributes encoding setting, or I could remove the comments or translate them to English. Both widen the scope, and the German comments carry the author's intent, so I keep them in German. I am not touching code, identifiers or the English comments, apart from one in ExampleWheelController, and those stay as they are.

I fix only the encoding, not the wording. "ausgefürt" stays misspelled, and "Wend die schießendungszugung auch der map" stays as odd as it was. Changing those would be a separate edit, and it would mix guesses into a mechanical fix. The same mojibake exists in other scripts too, such as MovementScript's "zug√ºgung" and SawMovementScript's "√úberfl√ºssige", so those get the same repair in the same pass. It still needs checking whether any other files contain "√" sequences. While in that area I also replace a comment in ExampleWheelController that points at "Line 85" with a reference to Update, since line numbers go stale.

This change has no behaviour to test. What matters is that the project still compiles, that the file's line structure is unchanged apart from the comment text, and that a search for "√" across the scripts finds no leftover mojibake. It is also worth opening the file once in the editor to make sure it is read as UTF-8 and the characters do not garble again.